The annotation document fragment's handlers can fire more than once. This happens when its activity-created step runs again for the same fragment instance, for example after the activity is recreated. Each handler should run exactly once per event, however many times that step runs, so work isn't duplicated.

Right now the activity-created override subscribes two handlers and never unsubscribes either. It adds AnnotationFragmentOnOnActivityCreatedCalled to OnActivityCreatedCalled, and it adds HandlePropertyChanged to the ViewModel's PropertyChanged, with the ViewModel cast to MvxNotifyPropertyChanged. Both subscriptions happen before base.OnActivityCreated. A retained or reattached fragment can pass through OnActivityCreated more than once, and every pass stacks another delegate onto each event. After that, one property change or one activity-created notification runs the handler several times.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first pass behaves as it does today. Later passes leave exactly one subscription. I keep the order before base.OnActivityCreated so the comment's guarantee still holds. One thing to check: the ViewModel cast will probably throw if ViewModel is null, and this change doesn't alter that. A test should call OnActivityCreated twice on the same instance, raise each event once, and assert that each handler runs once.